Bluetooth position sync breaks when the two devices use different locales. One device may write the x position as "1,5" and the other as "1.5", and the parse then fails or reads the wrong value. Positions need to travel in the same format on every device, whatever the regional settings.

In GameIO the sender appends posx to strMessage with a plain ToString(). That uses the current culture. The receiver splits the message, and if subs has more than 3 entries it calls float.Parse(subs[3]), also under the current culture. The existing comment already admits this only works when both devices format decimals the same way. A comma decimal separator is a real problem here because the message looks comma-delimited. It can split the number into extra fields, and float.Parse can throw or pick up the wrong digits. Formatting and parsing with CultureInfo.InvariantCulture on both ends fixes this without changing the wire format for devices already using a period. I would rather do that than switch the separator or send fixed-point integers.

GameManager has the same pattern. It appends mPos.x to sendData and reads it back with float.TryParse on category[7], so both calls need the invariant culture too. A test should set a comma-decimal culture, round-trip a fractional position, and check the value matches. It should also check the zero value the receiver ignores.